The VISA service's method for closing a session is misspelled as DestoryVisaHelper. Other typos sit nearby too, such as HandlStarupArgs, visaHepler and USBPIV. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The UTG900 window calls _visaService.DestoryVisaHelper(_visaAddress) in two places. One is when the window is closed. The other is when WriteBlock returns a negative value during the upload, which tears down the session for that address. The method is declared in the VisaService class as DestoryVisaHelper. Its documentation says it closes the session opened for the address and forgets it. Renaming it to DestroyVisaHelper means every caller has to change along with the declaration: this window, the tests, and the reachability probe in the App startup code. I probably also need to search the rest of the project for other callers, or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled alias and marking the old one obsolete. The method seems to be used only inside this solution, so a deprecation path would just leave clutter behind. The same cleanup fixes HandlStarupArgs, visaHepler and the USBPIV property, which I'd rename to USBPID. USBPIV has its own declaration, which also needs the rename. The existing tests already call the method and check that WriteBlock fails after it runs. They should keep passing under the new name, which confirms that behaviour is unchanged.